The level-progression check in Game compares the board size against a bare number (`(int)size < 7`), so it is unclear which size stops the automatic move to a larger board. Game also keeps two unused static dictionaries, `tp` and `tq`. This is cleanup: same behaviour, more readable code.

When the player finishes the last level of the current size (`currentLevel == sizeData.Length`), Game calls `BtnChangeGameSize(true)` and resets `currentLevel` to 1, but only while `(int)size < 7`. The 7 says nothing about which board it stands for. I want to compare the enum directly against the named member, `GameSize.Size10x10`. That only keeps behaviour the same if that member is the one with value 7, so I need to check the enum ordering before I switch. Comparing enum values directly works in C# without a cast, and it stays correct if members are renamed. It still depends on the declaration order, though.

The static `tp` and `tq` dictionaries have uncommunicative names. As far as I can tell nothing reads them, but I still need to search the project for references before I delete them. Alongside this I am dropping the similar redundant casts in Puzzle (`Random.Range` with int arguments already returns int) and in SetGrid (a Unity object converts to bool implicitly). A test should confirm that finishing the final level of the largest size does not advance to another size, and that smaller sizes still advance.